The method that changes the EDID manufacturer name is spelled "ChangeManufuctureName" on both the updater and the controller, and every call site has to copy the typo. It should be spelled correctly so the public API reads properly and is easy to find.

The `EDIDBasicPanel` wires `txtManufactureName.Validated` through `ChangeText`, reading with `Controller.GetManufactureName` and writing through `Controller.ChangeManufuctureName`. That controller method just forwards to `Updater.ChangeManufuctureName`. The misspelling sits on two public methods and spreads to every caller, including the generator tests. No behaviour is wrong. The name is simply inconsistent with its neighbours `GetManufactureName` and `txtManufactureName`.

I am doing a plain rename to `ChangeManufactureName` on the updater, the controller, the panel's lambda and the test call. I am not keeping an obsolete alias with the old name. This looks like an internal app API, and a clean break keeps things simple. I still need to search the rest of the project for other callers of the old name so the build stays green. The method bodies stay as they are. The existing generator test that sets "XYZ" already covers this path, so it only needs the new name.